The player-run test helpers tap buttons and set input fields or sliders even when those controls are hidden. A test can then pass by touching something a real player could never reach. Presses and direct value edits should fail when the control isn't visible on screen.

Right now `Press` on an `AnimatedButton` just calls `Tap()` and waits 30 frames. `Register` writes straight into the `TMP_InputField`'s `text`. Neither one looks at whether the object is active in the hierarchy. So a hidden button or field still takes input, and a test can go down a path that no finger could follow. The menu test shows this: the survival button is hidden with its unlocked visuals, yet it can still be pressed. I want one small helper that asserts `gameObject.activeInHierarchy` and returns the component, so I can wrap any part inline. It goes in `Press` and in any place a test sets `text` or `value` directly.

I'm using `activeInHierarchy` and not `activeSelf`, because a child can be self-active while a parent hides it. The assertion message names the part, so a failure says what was hidden. Other tests that set sliders or fields directly need the same wrapping. The menu test should pin down that pressing a hidden mode button now throws an xunit exception.